The calendar popup in CyvoBex.Pages.UC no longer compiles. It pulls in Zenvilix library namespaces that the app no longer has, compares against a screen-size value that no longer exists, and calls MainPage.ShowModal with a named argument the method does not accept. It needs to build against the app's current helpers and keep working as before: shorter rows and a shorter popup on small screens, and the finished callback firing once the popup is shown.

Right now the view imports Zenvilix.Libs.Components.Services, Processes, Utils and Utils.StaticFiles, and nothing it still uses comes from them. The only Zenvilix import it needs is Zenvilix.Libs.Controllers, so I drop the rest. The small-screen check compares UIUtils.DetectScreenSizeType() against UIUtils.ScreenSizeType.Andriod4_7. The sibling picker is moving to a top-level ScreenSizeType.Small, so I use the same value here. Because the test is <=, I still need to confirm that Small sits at the low end of that enum's order; otherwise the reduced RowHeight and ScreenHeight would go to the wrong devices. The call to ShowModal passes completition:, but ShowModal's last two parameters are callback and finished. I rename the argument to finished: and keep the other arguments as they are.

The view also declares its own nested CalendarType enum with DATE and WEEK. I remove it so the view uses a single shared CalendarType. I still need to check that a CalendarType with DATE is in scope here, because _typeCalendar relies on it. Any outside code that wrote CalendarView.CalendarType probably has to change too. A test should show three things: a small-screen size gives RowHeight "30" and ScreenHeight "300", larger sizes keep the defaults, and the finished callback runs only after the modal appears.